The addendum boss window does not compile. Its lookups of boss data and hero-group data reach the generic game-data table through GData, and that path no longer resolves. Other windows in the project break the same way. The window should build again and still look up the same boss and hero-group entries. Until then, the addendum boss screen cannot be built or shown.

In AddendumBossWnd, Init fetches the _ADDENDUMBOSSDATA_ entry for m_AddBossID through GData._GAMEDATA_<uint, ...>.GetData. The load callback fetches it again the same way, because it runs later and reads the current m_AddBossID. It then looks up _HEROGROUPDATA_ by the boss's uPicID. The generic _GAMEDATA_ table probably lives in the TELRELIN.GameData namespace, and GData apparently no longer exposes it as a nested type, so those references fail to resolve. The fix is to name the type by its namespace, TELRELIN.GameData._GAMEDATA_, which matches how the data types in these same lines are already written.

I could add a using directive and write the short form instead. EquipDataWnd is being fixed with the short form alone, without adding a using directive. Here, though, the fully qualified form keeps each line self-contained, and it cannot collide with anything else named _GAMEDATA_. The calls to GData.PlayerParams still belong to GData and stay as they are. The null checks on the boss and group lookups keep their current behaviour. Other windows, such as GuildListWnd and HitWallBonusItemBoard, need the same re-qualification. A test should confirm the window builds, and that an unknown boss ID still leaves the callback returning early without touching the picture.